When the rules engine runs only for some facts, such as a single device, the violations kept for every other part of the solution are thrown away. Only the violations of the facts that were checked should be replaced. When no facts are given, everything should still be replaced. This way the violation list stays complete after partial runs.

Today UpdateRuleConstraintViolations overwrites _violations with the incoming list every time. Its summary assumes the engine always reports on the whole solution. The method already receives the facts the run was for, and it passes them on to RaiseRuleConstraintViolationsChanged. So the engine can run for a subset, and in that case the old violations of untouched facts are lost. I keep full replacement when facts is null or empty, because that is the whole-solution case. Otherwise I drop only the kept violations that belong to one of the given facts, using the existing BelongsTo check, and then append the new ones. I materialize facts once so it is not enumerated repeatedly. It is still enumerated again for the event, and that is fine.

I also update the doc comment to describe this behaviour. A test should pin three things. First, a partial run for one fact keeps the violations of other facts. Second, it replaces the stale violations of the fact that ran, including when the new list is empty. Third, a run with no facts clears everything. I still need to check how BelongsTo matches a violation to a fact.